Turning on the Pinpad debug flag with Pinpad.SetDebug(true) produces no trace of the traffic on the wire. When debugging is enabled, every packet written to the pinpad and every valid packet received should be logged as hex at debug level, so protocol problems can be diagnosed.

Today the static sDebug flag is set through SetDebug, but the send and receive paths in this file ignore it. WritePacket builds the frame, computes the LRC into the last byte and hands the buffer straight to Write. The receive loop checks the CRC against packetBuffer[expectedLen - 1] and then dispatches on the request byte, all silently. I want to hook into the existing Log utility in Sybedor.Api.Util. Its LogD overloads take a prefix and a byte array, with an optional offset and length, and probably hex-format the bytes. For sending, I log the whole buffer right after the LRC is written and before Write. For receiving, I log only once the CRC matches, and only the first expectedLen bytes, because packetBuffer is probably larger than the current frame and frames that fail the check shouldn't be reported as received.

On the test side, LogTests.Collector becomes internal so the pinpad tests can reuse it. Both test classes go into a shared "Log" collection because the logger is global state. The new test turns on debug around SysGetHardwareInfo and asserts on lines containing " <D> Pinpad::WritePacket: 3E 36 00 00 01 0A " and " <D> Pinpad::Receive: 3E 00 00 ". The old SetDebug toggling in the connect test goes away.